After the pause menu has been shown in its compact layout and then returns to the regular desktop layout, the action buttons (resume, restart, quit) do not end up where they were authored. Their positions and sizes are put back, but they still use the anchoring and pivot that the compact layout gave them, so they appear offset or misaligned. The desktop layout should restore every action button exactly as it was authored in the scene, whatever layouts were shown before.

At setup, the code walks the children of `actionBar`, collects them into `actions`, and records each one's `anchoredPosition` and `sizeDelta` in `actionPositions` and `actionSizes`. In the non-compact branch of the layout routine it writes those two values back. The comment at setup says the goal is to undo whatever the compact layout did. But `anchoredPosition` and `sizeDelta` only mean something relative to the RectTransform's `anchorMin`, `anchorMax` and `pivot`. The compact path probably sets those as well, for example through a helper like `Place`, and the desktop branch never puts them back. The stored position is then applied against the wrong reference frame, and that is why the buttons drift.

The fix is to capture `anchorMin`, `anchorMax` and `pivot` for each action at the same point I capture position and size, and restore them in the desktop branch. Order matters: anchors and pivot go first, then `anchoredPosition` and `sizeDelta`. Changing anchors or pivot afterwards would shift the rect again. I could instead recompute a desktop layout from constants, but the existing design deliberately round-trips authored values. Snapshotting the full rect state keeps that intent and respects whatever the scene author set. I'll add three parallel arrays next to the existing ones and update the comment to match.

Nothing else needs changing, since the arrays are sized from `actions.Length` like the others. A test should author actions with non-default anchors and pivot, run the compact layout and then the desktop layout, and check that all five properties match the originals. It should also check that going desktop to desktop is a no-op.